The Filters class still refers to data type values by names that the data type enumeration no longer provides: dtString, dtDateTime, dtLong, dtInteger and dtBoolean. The rest of the project now uses the t-prefixed names such as tString, tDate, tLong, tInteger and tBoolean, so this class breaks the build. Filters should compile again against the current enumeration. The tables it creates must keep the same column types as before: the saved filter history, the matching-filters result and the internal filter tree table. Saved history and filter matching should behave exactly as they did.

Filters builds three in-memory Table objects and declares each column with a DataTypeEnum value. The first is the history table written to m_ControlUserSettings, with a GUID string and a DateTime column. The second is the MatchingFilters table, with PropertyName and ExactMatch plus copies of the source columns. The third is m_Table, with ID, Parent_ID, Type, IsRowSelectable, Key and Parents. Every one of these declarations uses dt-prefixed members. Code elsewhere, such as the value-setting routine and the Excel export, now switches on tBoolean, tDate, tLong, tString and the like, so these references no longer resolve.

The fix is a straight mapping to the new names. Nearly all are one to one: dtString to tString, dtLong to tLong, dtInteger to tInteger, dtBoolean to tBoolean. The only one that needs thought is dtDateTime. The other code pairs the Dates storage with tDate, and I see no separate date-time member in use, so the history column becomes tDate. I am not adding a compatibility alias or re-declaring the old names. The rest of the project has already moved, and keeping two spellings would just preserve the confusion. The copied source columns in MatchingFilters and m_Table take Table.Columns.Column(CIndex).DataType directly, so they need no change.

One edge case: the history table is persisted, and it is written even when empty, so a cleared history replaces the saved one. That still needs a look. I need to know whether the stored type for the DateTime column stays the same under tDate, so that history saved earlier still loads. After this I'll search the project for any remaining dt-prefixed uses. A test should save and reload the history table and confirm the GUIDs and dates survive. It should also check that the matching-filters and filter-tree tables report the expected column types for ID, Parent_ID, Type and the Boolean flags.